The title-match meeting test only checks the two playing clients, host and guest. Nothing checks what a spectator sees when a title match runs in a room. We want the test to bring a watcher into the room too. While the song plays, the watcher should see the match's title banner with real text, and the watcher's own gauge and nickname display should work. When the match ends, the watcher should come back to the room. This guards spectator mode for title matches against silent breakage.

Right now the test joins a guest and picks the TitleClassic mode. The guest clicks StartButton and waits until the keynote bar counts, then the host starts. Host and guest mash keys and vote, and the test checks the host's result score and that exactly one of TitleHost or TitleGuest got a non-zero TitleName. A spectator never takes part, so a broken spectator view in title matches would go unnoticed.

I'll add a watcher named TitleWatcher through session.Watcher, pointed at TitleHost. I create it after the mode is chosen so it joins a room that is already set to the title mode. Like the guest, its game runs on until its song starts, using the same "until CLASSIC_KEYNOTEBAR/m_Count 180" wait. Once the host sees the keynote bar, I grab the watcher's screen at that moment. Then I have it wait until m_Player/m_RecordGauge/CurrentScore appears, with a limit of 300, so it stays in the game while the players press keys.

I keep the screen capture and assert on it only after the host's result and score checks. That way a watcher failure does not hide a failure in the host's result and score checks. The capture has to match a non-blank TITLEMATCH_WINDOW/m_TitlePrint/Label, because an empty label is the likely way this breaks. The watcher's nickname should read "Lv. 1 TitleWatcher", and it should reach START_BUTTON again within 60. The final assertion over the account TitleName stays limited to host and guest, since a spectator should never win a title.